The rule builder's condition and target/action controls no longer compile. The shared rules library has renamed several enum members, and this UI still uses the old names: the parametric-drawing and drawing-parameter-value rule types, the "no custom function" value, the numeric question-condition type, and others. The UI code needs to follow the library's current naming so that the editor builds again. Rule creation, custom-function refresh and numeric validation should behave exactly as they did before.

This condition control picks a concrete rule class from SourceRule.RuleType. Its cases use SimpleRuleTypes.SetParametricDrawing and SetParameterValueDrawing. It checks CustomFunctionType against CustomFunctionTypes.None, both when refreshing after a return-type removal and in OnCustomFunctionTypeChanged. It validates grid cells with float.TryParse under QuestionConditionTypes.Numeric. The rules library now calls these SwitchDrawingParametric, SetDrawingParameterValue, NotSet and FreeNumeric. Sibling controls already use SwitchDrawingParametric, so that name clearly exists. I'm doing a straight rename rather than adding aliases or mapping layers. That keeps each branch's behaviour identical: SetParametricDrawingRule and SetParameterValueDrawingRule are still the objects built, the "no function" case still populates the tree with (true, false), and numeric cells are still parsed as floats.

The one thing to watch is that NotSet has to mean the same thing the old None did. If it were a different value, the two custom-function checks would flip, and I should confirm that in the enum. The same renames reach other files too. The details control's Pricing, WindowTransform and SwitchPriceBook cases, SRActions.PlusEquals, and the condition resets to NotSpecified/NotSet values all need updating, and there may be more uses elsewhere that still need checking. A test should confirm that each drawing rule type still produces its matching rule class, that the "not set" state still triggers the reduced tree population, and that a non-numeric value in a free-numeric condition is still rejected.